In the path representation code, the two local variables that hold the tile movement capacities of the current and next path positions are called movementCapacity1 and movementCapacity2. These names say nothing about which tile each one refers to, so the ground/water transition checks are hard to read and easy to get backwards. Give the variables descriptive names tied to the current and next positions. Behaviour must stay exactly as it is: the same transition markers appear at the same points on the path.

Inside the loop over path positions, the code takes the movement capacity of worldPosition and of nextPosition. If either position is unexplored for the pathfinding context's empire, it falls back to PathfindingMovementCapacity.Ground. The two values then decide the marker. Water followed by non-water spawns TransitionFromWaterToGround, at an offset computed with factor 0.5f. The opposite case goes to the else-if branch. The only fault is readability. With names ending in 1 and 2, a reader has to trace back to the assignments to learn which value is the current tile, and that is exactly what a pair of mirrored conditions needs to be clear.

I am only renaming. The two locals become currentMovementCapacity and nextMovementCapacity, matching worldPosition and nextPosition. Both conditions are updated to use the new names, keeping each comparison and operand role exactly as it is now. I thought about pulling the transition detection into a helper. That would be a larger change than the goal needs, and it could shift behaviour in the unexplored-fallback case, so I am not doing it.

Both variables are local to this block, so nothing outside it needs to change. I still want to check that neither name is used again further down in the loop body beyond the lines I am editing. Since logic is untouched, no new test is strictly needed. If path rendering has a test, it should confirm that a water-to-ground step and a ground-to-water step each produce the same transition point type as before. It should also confirm that unexplored tiles produce no transition markers, since both capacities then resolve to Ground.